The enum member `Steuerfaelle.Feststellung` is named inconsistently with the `Feststellungserklaerung` property and field that use it. Rename it so the tax case carries the full name everywhere it is referenced. Constructing, looking up and auto-planning a year's cases should keep working as before.

Right now the year object builds its `feststellungserklaerung` field from `Steuerfaelle.Feststellung`. Its lookup switch also maps that member to the `Feststellungserklaerung` property. The enum value and the thing it selects have different names, which makes searching and reading harder. The enum member is being renamed to `Feststellungserklaerung`. Every reference has to follow, or the project won't compile. In this file that means the constructor and the switch case. Elsewhere it means the default case list used when `faelle` is null, and the `AutoPlanung` call to `CreatePlanung`. Similar renames are happening around the project, for example `VallaliaDbTypEnum.PostbuchDB` to `Postbuch`.

I'm renaming rather than adding an alias, so no stale name lingers. A rename keeps the numeric value, unless the enum's declaration order changes, and I still need to check that.

If the enum is ever persisted or parsed by name (strings, config, database), the old text "Feststellung" would stop resolving. That still needs a look. A test should check that the lookup switch returns `Feststellungserklaerung` for the renamed value. It should also check that `AutoPlanung` still creates a plan for that case.